In the device port tests, the test that checks the status line before and after the Lock Baud handshake repeats the whole opening sequence by hand. That sequence shows the form, builds the port, turns off the simulation response, configures COM7, opens the port and asserts that 0x55 arrives at the far end. The helper Connect already does all of this. The duplicated setup should go, so that opening the port is written once and every test opens it the same way frmMain does.

Connect currently does two jobs. It opens the port on COM7, waits until the far end has received something and asserts that it is exactly the single byte 0x55. Then, unless the test is simulating, it writes ACK from the far end and waits for IsReadyToDownload. The status-line test cannot use Connect, because it has to hook OnLineStatus and assert that IsReadyToDownload is false before the ACK is sent. So it copies the opening steps instead and checks only device.Received[0]. I'll split Connect. The opening half, up to and including the 0x55 check, becomes its own helper that returns the port. Connect calls that helper, then answers ACK and waits for readiness as it does now. The status test calls only the opening half with simulate false, attaches its handler, asserts not-ready, and sends ACK itself. This is better than giving Connect a flag to skip the answer, because each helper keeps one purpose.

One small change in behaviour: the status test will now assert that the whole received buffer equals the single byte 0x55, not just the first byte. That is stricter, but it matches what Connect already expects. The handler is attached after opening, whereas today it is attached before, so the test no longer observes any status line raised while the port opens. Its assertions should stay the same: not ready before the ACK, then the status line after it. Other test files are also moving reflection helpers such as Invoke into a shared place, but this file needs no changes for that.